The bonus listing fails when a bonus has a free amount of zero. Working out the percentage played divides by zero, which throws and breaks the response. Such bonuses should show a progress of zero percent, and the rest of the listing should still load.

For each bonus, the code fills the response with name, start date, amount, PercentDone, terms, status and MayCancel. PercentDone is computed as AmountPlay / AmountFree * 100 and formatted with "N" in the eu-ES culture. These are decimals, so when AmountFree is zero the division throws DivideByZeroException rather than returning infinity. The whole response then fails on one bad record.

I'll guard the division inline. If AmountFree is not decimal.Zero, I compute the ratio as before. Otherwise I use decimal.Zero, and the same "N" eu-ES formatting still applies. I prefer this to a try/catch because it keeps the intent local and doesn't hide other faults. Zero reads sensibly as "no progress" when there is nothing free to play through. A negative AmountFree is left alone. A test should cover a bonus with AmountFree zero and check that PercentDone formats as zero in eu-ES. It should also cover a normal case, to confirm the value is unchanged.